Two things in the settings holder misbehave. DeleteKey ignores KeyPrefix, even though every getter and setter applies it. With a prefix set, deleting "Main" removes the unprefixed section instead of the prefixed one. Separately, LoadProperites breaks on some objects. It tries to assign read-only properties, and it overwrites properties with null when the stored lookup yields nothing usable. Deleting should honour the prefix the same way reads and writes do. Loading properties should skip values it cannot meaningfully assign and leave them untouched.

Right now DeleteKey looks up _data.Tables[key] directly. Every other accessor goes through the prefixed name. So a caller who sets KeyPrefix to "App" and deletes "Main" hits the plain "Main" table and leaves "App_Main" in place. I'll route the lookup through GetKey so all entry points agree. Code that has been passing already-prefixed names to DeleteKey with KeyPrefix set will now get the prefix applied a second time. Other call sites probably need a check for that. The existing test has to change. It should set the prefix, delete "Main", clear the prefix, and confirm "App_Main" is gone while an unprefixed "Main" written alongside still reads "plain". Then deleting "Main" with no prefix should remove that too.

LoadProperites walks t.GetProperties() and calls p.SetValue with whatever GetObjectValue returns. A getter-only property makes SetValue throw. A null or unsupported current value makes GetObjectValue return null, and that null gets assigned. I'll guard the assignment with p.CanWrite and val != null. That's simpler than filtering properties up front, and it covers both cases at the one point where harm happens. The comment needs to say such properties are left as they are.

For tests, I'll add a read-only Kind to the test Options class so loading would throw without the guard. I'll also add a double Ratio preset to 0.5. Assuming nothing is stored under Ratio, it should still read 0.5 after loading, which shows a missing entry keeps the current value.